The document-building and response-parsing code in the ABE session handling class is hard to follow because many local names say the wrong thing. A variable called UnDo holds a filename, Last_Issued holds whatever attribute name is being examined, a list is called a dictionary, and request bodies are stored in variables named URL. There are also redundant ToString calls on values that are already strings. Please tidy the names and remove the noise so the code reads as what it does. The HTML output and the parsing results must stay exactly as they are.

Today constructObjectsDSaDiagramResponse walks each document node, reads OID, ClassDisplayName and Class, then reads the first Case and loops over its Attribute children. It compares each attribute's Name against DocumentName, Filename, CaseName, LastIssueReason, LastIssuedDate, Status, SubmittedSchematic and CheckedSchematic. The value being compared is stored in Last_Issued, although it is only ever an attribute name. The Filename value lands in UnDo. The loop variable Attrs is a whole document element, and Case_Node is simply the first case. Anyone reading the branch that checks Last_Issued against "Status" has to stop and work out that the name means nothing.

The same drift shows up elsewhere. DSAttrDictionary is a List of DatasheetAttribute, and the code searches it with FirstOrDefault, not a key lookup. The name appears in three method signatures and in a comment inside getOIDFromListDatasheetsByObject. Several request builders put an XML message into a local named URL before passing it to postRequest. In the object id lookup, a local objectid sits next to the outer objectId, so the two differ only by case. There are also many calls to Value.ToString() on XAttribute values and serverResponse.ToString(). These are already strings, so the calls add nothing.

I want a renaming pass, not restructuring. The new names are filename, attributeName, document, firstCase, datasheetAttributes, message, objectIdElement and datasheets. I could pull the repeated HasChildNodes and FirstChild checks into a helper, or turn the if/else chain into a switch on the attribute name. That would change control flow in a method that also resets state at the end of each document, so it is a bigger review. I would rather keep the semantics identical here and leave it for a separate change. The rename touches the declaration line, the resets before the loop and at the end of each document, every comparison in the chain, and the null check and FirstOrDefault in the display-name cell. The comment that mentions DSAttrDictionary needs to change as well, or it will point at a name that no longer exists.

For the ToString removals I need to confirm that nothing changes. String.ToString returns the same instance, and XAttribute.Value is a string. A missing attribute throws a NullReferenceException on Attribute(...).Value before ToString would run, so the exceptions stay the same too. XElement.Parse(serverResponse) receives the same string. The methods that catch exceptions and return an empty id keep doing so. The request strings are only moved into differently named locals, and the text inside them stays the same. The private methods keep their names and parameter order, so callers are unaffected. The parameter renames are visible to any caller that passes them as named arguments, so I will still search for named-argument uses to be sure.

One thing I will check is whether filename is read anywhere after it is set. If it is only assigned, the rename keeps that as it is, and I am not going to change it here.

A test should pin the current outputs so the refactor can be shown to be neutral. Feed a fixed datasheet list response containing a Status 0 entry and a repeated DocumentId. Assert that the returned id string is the same as before and that the list gains one entry per new id, with the right Title. Do the same for the diagram variant with a repeated ServerReference. For the HTML builder, render a document whose first case carries each recognised attribute and compare the markup with a captured baseline. Run it both with a null list and with a list that has no matching OID, so the display-name behaviour is covered.